This AI task carries more branching than it needs. When the creature is in the "aggressiveondamage" emotion state, it sets range to maxDist before skipping the focus and unlock checks. Reading the pathfinder turn speeds, with 250/450 fallbacks, takes a nested if/else in which the defaults appear twice. The magic-projectile task has the same shape. I want both written compactly and with behaviour unchanged, so later edits to aggro or turn-speed logic stay easy to review.

Right now, when the creature is provoked ("aggressiveondamage"), the target check assigns range = maxDist and skips the focus/unlock block. Otherwise it runs that block. I want to invert the condition so that only the non-provoked path has a body. That is only equivalent if range already holds maxDist whenever this point is reached in the provoked state. It probably does, since the magic-projectile task's comment says the configured search radius is kept, but I still need to look at where range is assigned earlier before dropping the assignment. The comment about provoked creatures skipping the checks stays accurate.

For the turn speeds, the current code handles three cases. Server attributes can be null, the pathfinder tree can be missing, or the tree can be present, in which case GetFloat is called with 250/450 defaults. A chain of null-conditional calls ending in ?? 250 / ?? 450 covers all three cases and keeps the defaults in one place. I prefer this to a helper method because it is short and local to this task. If Attributes is null, GetTreeAttribute is never called. If the tree is present, GetFloat still supplies its own defaults, so the result matches in every branch. The magic-projectile task gets the same rewrite so the two stay in step. A test should fix minTurnAnglePerSec and maxTurnAnglePerSec for null attributes, a missing pathfinder tree and explicit values. It should also confirm that a provoked creature still ignores the focus check at the same range.